The account picker on this transaction screen has three problems. The agent name shown for each account is wrong: it shows the account itself rather than the agent assigned to it. When the account list is reloaded, the previously chosen account is sometimes lost, and sometimes the wrong entry is restored, because the decision depends on what text happens to be in the box. The expiry date check also accepts a month of "00". Agents should display correctly, the earlier account should come back whenever it is still in the list, and months outside 1–12 should be rejected.

The query that fills cboAccId joins AccMst a second time under the alias AgentMst so it can show the agent's details. The join condition compares AgentMst.AccId with AM.AccId. That matches each account to itself, so every "agent" column repeats the account's own data. The join has to go through the account's agent reference, AM.AgentId, like the other lookups (CityId, CategoryId, TransportId, StationId), which each join on their own foreign key. I am assuming AgentId exists on AccMst with that name. The select list probably already reads AgentMst columns, so nothing else needs to change there.

After rebinding, the code puts back nAccId only when cboAccId.FindString on the current text finds a match. That is not the real question. The text may be stale or empty after DataSource changes, and FindString matches by prefix, so it can say yes for a different account or no for one that is still present. What matters is whether nAccId is still in dtbl. dtbl.Select("AccId = " + nAccId) answers that directly and does not depend on display state. nAccId is an integer, so building the filter string this way has no quoting problem. The check still requires nAccId > 0, so a blank selection stays as the binding leaves it.

In the expiry validation, only a month above 12 is rejected, so "00" passes. I will add a lower bound so the month must be between 1 and 12. I am keeping the existing Substring(0, 2).ToInt32() style rather than reworking the parsing. Tests should cover three things: an account with an agent shows the agent's name, not its own; a rebind keeps the chosen account when it is still in the list and leaves the default when it is not; and months "00" and "13" are rejected while "01" and "12" are accepted.